The client-side data contracts no longer match what the service sends. On the accounts business entity, the category reference is required server-side but typed as optional on the client. Meanwhile the reminder and notice-of-debt charges can legitimately be absent, yet are typed as plain decimals. Related entities have the same required-ID mismatch. Bring these contract types back in line with the service so absent charges survive round-trips and required references are treated as always present.

The accounts contract stores AccountsCategoryId as a nullable Guid, while NoticeOfDeptCharges and ReminderCharges are plain decimals. That is the reverse of the service's model. The category is a mandatory reference. The two charges are optional, and a missing value currently collapses to zero, so "no charge configured" is indistinguishable from "charge of zero". The same required-versus-optional drift shows up in sibling contracts, where AccountsId, FileId, InvoiceTypeId and HourRegistrationMaingroupId are all typed nullable. I'm regenerating the contract types to match the service rather than hand-patching callers with null checks or defaulting the charges. A contract that lies about optionality only pushes the mismatch into every consumer.

The change is purely a type flip on the backing field and the matching DataMember property. For the category, the property becomes System.Guid. For the charges, it becomes System.Nullable<decimal>. That breaks callers at compile time, which is what I want. Code reading .Value or .HasValue on AccountsCategoryId needs to drop that, and code doing arithmetic or formatting on the charges must now handle null. Each call site still needs a look. A default Guid on a freshly constructed entity is a new edge case: unset now means Guid.Empty, not null, so any "is set" check should probably compare against that. A test should round-trip an accounts entity with null charges and a populated category through the serializer, and confirm the charges come back null rather than zero.